The wall assembly panel shows height, length, thickness and core thickness in edit boxes that users can type into. These values describe the selected wall, so editing them there suggests a change that probably never reaches the wall. They should be display-only.

Right now the setup code registers `_EditBoxHeight`, `_EditBoxLength`, `_EditBoxThickness` and `_EditBoxThicknessCore` with `DFM.AddUnitObject` as length units. It does nothing else to them, so they stay editable by default. These numbers are measurements of the host wall, not inputs to the framing. An editable box invites a value that, as far as I can tell, nothing reads back. I will set `ReadOnly` on all four right after the unit registration. I prefer that to `Enabled = false` because a read-only box still shows its value clearly, and users can select and copy it. I still need to check that `DFM` does not reset `ReadOnly` when it reformats values on a unit change.

The opening editor has the same problem with `rexEditBoxHeight`, `rexEditBoxLength`, `rexEditBoxPositionX` and `rexEditBoxPositionY`, so I am fixing it there too. A test should open the form on a model, find these controls by name, and check two things: each has `ReadOnly` set, and each still shows its value in the current unit.